This character-recognition operator shows its text in the wrong place: it passes the shape-model handle where a display window is expected. It also never records the recognised string as the operator's result. It should show the text in the window when one is present, and always record the result, so callers can read what was recognised.

Right now, after the sorted regions are displayed, the code calls SetTposition and WriteString on hv_ModelID, which is the shape model handle. It is not a window. So the text goes nowhere useful, or the call fails. Nothing is passed to RecordResult either, so the recognised number never reaches the calculator result. The sibling matching operator is being changed the same way: it writes to window.HalconWindow only when window is not null, then records the text. I'll mirror that here so the operators behave alike and can run headless, for example in tests that call Calculate with a null window.

The number is an HTuple that may hold several strings. I'll turn it into one string by concatenating ToSArr(), with no separator. Then I record it against y, which is probably the region or image the result belongs to; that still needs a look.

A test should run the operator with no window and check that no error occurs and that the recorded text equals the expected digits.